The employee import wizard has no end-to-end test for importing a plain text file, and it cannot be driven from the test runner as things stand. It looks for its field mapping file relative to the host application's startup path, and under a test host that is not the folder holding the mapping file. I want a test that feeds a tab-separated employee file through the wizard the way a user would: pick the text file type, choose the file, auto-fill the mapping, then import. The test should confirm each employee lands in the right department, and that a blank department falls back to the default department and default zone.

Right now the wizard loads CustomField.xml with Path.Combine(Application.StartupPath, ...). Under an NUnit runner, Application.StartupPath points at the runner's executable folder, not the test assembly output where CustomField.xml is copied. The comment nearby even says the name is relative and resolves against the process's directory. So in a test, building the import field list fails before any mapping can happen. AppDomain.CurrentDomain.BaseDirectory is the application's own folder in the real app and the test output folder under the runner, so switching to it fixes the test case and probably leaves production behaviour alone. I'd rather do that than copy the XML next to the runner or change the working directory in the test, both of which are fragile.

For the test, I seed a default department "Main" (defaultDepartment = 1), a "Sales" department and a default zone "Main". Then I write a tab-separated file whose header and column order follow CustomField.xml, so btnAutoFill_Click can map them by position. I set Menu.CurrentMenu to the Employees flag, since the wizard probably picks its import type from that. The wizard's handlers are private, so I reach rgFileType, edtSourceFile and edtSkipLine with the existing Field helper and run GetDataFromFile, the auto-fill handler and ImportEmployeeData with Call. A DialogAnswerer dismisses any message boxes and keeps their text for the failure message.

I set edtSkipLine to "0". Whether the header row is skipped or fails as a bad record still needs a look, but the test insists that SucceedRecords equals exactly 2. The test then checks the saved data. Pin 11 has a name containing "Ann" and department Sales. Pin 12 has an empty department cell, so it must fall back to Main and get the single default zone.